The validator launcher stores the path to XbrlValidator.exe in a variable named `jarpath`, which suggests a Java archive when the target is a native executable. Rename it so it says what it holds and readers are not misled about how the validator runs.

Right now the method builds the path from Application.StartupPath plus "\\XbrlValidator.exe", stores it in `jarpath`, and passes it to ProcessStartInfo. The validator is also started with the instance path, the switches and confpath. The code behaves correctly, but the name is wrong. Anyone reading it would expect a jar and a java invocation. This fits the wider cleanup across the project, where names like `packages`, `part1cn` and the swapped error lists are being replaced with accurate ones.

I'll rename the local to `exepath` and update its single use in the ProcessStartInfo constructor. The value and the argument string stay the same. It is a method-local, so nothing outside this method refers to it. A compile is enough to confirm the rename is complete. If there is a test, it should check that the validator still gets the same executable path and the same quoted argument string.